The PRIRIRO printer does not open the cash drawer over the serial port, and accented letters come out wrong. Receipts also fail when the CF-e XML is passed as text instead of a file path. Both should work, since real sales depend on them.

The constructor creates oCOM as a plain SerialPort and leaves its Encoding alone. That is probably ASCII, so any character above 127 is replaced before it reaches the wire. The drawer command uses 0x8C, and that gets mangled, as do accents. I want an encoding where each character below 256 becomes that same byte, so I set ISO-8859-1 (code page 28591) right after creating the port. I prefer this to rewriting every send as a byte array, because it fixes all text writes at once. A test should check that 0x8C and an accented letter such as 'ç' go out as one byte each.

In the SAT receipt path, sStr is always handed to clsLerXML as XmlFile. When the caller supplied XML content rather than a path, XmlFile on this class is empty and the read fails. In that case I also set oLerXml.XmlStr to sStr. I still need to check how clsLerXML chooses between XmlFile and XmlStr when both are set. PrintiD gets the same treatment for oSat. A test should print from an XML string with no file set.